The Regionalize menu is greyed out when no project is open, yet its sub-items can still be executed in that state. Make Region then quietly falls back to Delphi syntax, and the tests even rely on that "no project" path. When no project is active, the commands should not be reachable at all: executing Make Region through the menu should do nothing and post no messages. The tests should describe this real behaviour, a project-bound menu, rather than a run that a user could never trigger from the IDE.

Today the `Open` helper in these tests takes an optional `Personality` that defaults to null. It sets an active project only when one is given, so the first Make Region test runs with no project and expects Delphi syntax. The enablement test checks three things: the parent `RegionalizeItem` is disabled with no project, enabled once a `TProject` is set active, and disabled again after `Close`. Nothing checks that the sub-items follow the parent. The shared menu test support probably lets `Execute` run a child whose ancestor is disabled, and that is how the no-project Delphi run happens. The other plug-in's tests and the host's message ("it or a menu above it is hidden or disabled") point to `Execute` now returning false whenever the item or any parent is hidden or disabled. I still need to confirm that in the menu code.

I don't want to add a no-project guard inside Make Region itself. The menu already encodes "needs a project", so I'll make the tests follow the menu. `Open` will always set an active project, with the personality defaulting to `OTAIDEPersonalities.sDelphiPersonality`. The Delphi test keeps its expectation and loses the "No project" wording. The C# cases still pass their own personality, so they should behave as before.

The enablement test starts from the project `Open` created. It asserts the parent is enabled, then closes that project through `BorlandIDE.Modules.ActiveProject` cast to `TProject`, and asserts the parent is disabled. It then pins the new point: `Execute` on the Make item returns false and `BorlandIDE.Messages.Messages` stays empty, so nothing ran and nothing was reported. The shutdown checks at the end stay the same. One edge case is that closing the project must clear the active project so enablement is re-evaluated. The test relies on `Close` doing that, as it already did with the separately built project.